The character set window doesn't refresh its scroll range, quantity box or "Data Size" status text when the project's character quantity changes. The window should show the current count and byte size and scroll over exactly the rows that exist, as the tile and map windows do.

The charset form draws characters into pbx_Chars and has a scroll bar, a quantity text box and a status label. Nothing re-derives these from prj->CharArray->Quantity, and the sibling forms already call an UpdateForm after quantity or size edits. So I want a public method on this form that does the same for characters. A character cell is 8 pixels at 1:1, so each cell on screen is zoom*8 pixels. Characters per row is the picture box width divided by that, clamped to at least 1 so a narrow box never divides by zero. The row count rounds up. The scroll maximum is rows minus the visible rows, floored at 0. Each character is 8 bytes, so the data size is Quantity*8.

I'm following the tile form's layout rather than inventing a new scheme, because callers will treat all these forms the same way. Whoever changes the quantity probably still needs to call this method, and that needs a look. A test should check the scroll maximum for a partial last row, for a box narrower than one cell, and for the case where everything fits (maximum 0). It should also check that the status text reads Quantity*8.